If a metric's global properties carry a property that the defaults don't install, such as a "Comment", then overriding that metric on a display throws a KeyNotFoundException. The override should succeed, hold the display's new value, and keep the extra global property visible.

Right now the PropertySet copy constructor walks the source set's non-read-only entries. For each one it casts m_properties[p.Name] to RealProperty and sets the value. Only names installed by this set's defaults exist there. So a property added to the global set, like "Comment" on the top-speed metric, throws as soon as the display builds its override copy. I'll look the name up with TryGetValue. On a hit I write into the existing entry. On a miss I add a new RealProperty built from the source property, so the extra value carries over instead of being dropped.

Two other rough spots in the same class get fixed in this pass. Restoring stored entries makes everything writable, so I'll keep read-only whenever the matching default is read-only. The value setter silently ignores an incompatible type, so it will throw ArgumentException the way AddProperty does. The test adds "Comment" globally and overrides decimal places on the display. It should check that the display returns both 5 and "fast".